The Karteien classes, including Baurecht and its siblings Auflage, Geschäft and Produkt, no longer line up with the gecko runtime data layer. They still use the SqlClient provider value and reach DataLayer through a short `runtime.` prefix. Both need to match the current data layer so the project builds cleanly and these classes keep reading and writing the Baurecht and Stamm tables on SQL Server exactly as before. Nothing about their behaviour, return values or error messages should change.

Today Baurecht keeps a shared `pt` whose declared type is the fully qualified `gecko.runtime.DataLayer.ProviderType`. Its initial value is `runtime.DataLayer.ProviderType.SqlClient`. GetItems, the delete path and the add path all call `runtime.DataLayer.GetData`, `DeleteRow`, `RowIsAdded` and `AddRow` through that shorter, partly qualified name, and the results are typed as `runtime.DataLayer.DbOperationResult`. The data layer probably names its SQL Server provider `SqlServer` rather than `SqlClient`. The bare `runtime.` prefix only binds to `gecko.runtime` through namespace resolution from inside `Karteien`. That is fragile: anything else in scope named `runtime` would capture it.

I will set `pt` to `gecko.runtime.DataLayer.ProviderType.SqlServer` and spell out `gecko.runtime.DataLayer` at every call site and result declaration. An Imports alias at the top would also work. The field's own type is already written out in full, though, so full qualification keeps the file consistent with itself and does not depend on what else the root namespace contains. Everything else stays as it is: the table name "Baurecht", the key and value arrays including the `BaurechtGruppe.Aufgabe` entry, the early return of "" when `RowIsAdded` finds an existing row, and the `False` flag passed to `AddRow`.

Auflage, Geschäft and Produkt follow the same pattern and get the same treatment, covering UpdateRow, GetDataRow, GetSingleStringValue, DbTableExists and ExecuteSqlCommand as well. Other classes in Karteien still need a look for leftover `runtime.` or `SqlClient` references. A test should confirm that the project builds and that GetItems still returns rows for a module, area and group. It should also check that adding an already present Baurecht row returns an empty string, and that a failed delete still surfaces `result.ErrorMessage`.